The survey point type in the CubeDoc library is changing from the old `CubeDoc.Types.PuntoTopo` to `CubeDoc.CubePuntoTopo`. The drone module still declares and passes survey points with the old type, so it no longer fits the library. It should work with the new point type everywhere it handles survey points. Drone photo points must keep their current behaviour: they take their x and y from the photo vertex and their height from vertex 0 of the flight polyline, not the GPS altitude. Photo point generation depends on this.

In `ClsDrone`, several variables use the old `PuntoTopo` type: `PP`, `Pt1`, `Pt0` and `DisPto` in the photo routine, and `Pa` in the loop over `PT.PointByIndex`. `ValoriDefaultPuntiTopo` also takes a `ByRef CubeDoc.Types.PuntoTopo`. All of these move to `CubeDoc.CubePuntoTopo`. The same retyping is under way in the other modules that handle survey points, so the helper signatures should match across the project. I still need to check that `AddNewPoint` and `PointByIndex` really return the new type.

The one spot that needs more than a rename is the flight-height line, where the code writes `PP.Pos.z` directly. On the new type, `Pos` is probably a property that returns a `co3d` value. Setting a field on it would then fail to compile, or would only change a temporary copy. So I assign a whole new `co3d`, built from the current `PP.Pos.x` and `PP.Pos.y` plus `DisPoli.Vertex(0).z`. I could instead set `VertFoto.z` before assigning it to `PP.Pos`, but that changes a shared loop variable that may be read again later. Replacing only the point's position keeps the side effect local.

Declaring `ValoriDefaultPuntiTopo` `ByRef` with what is probably a reference type is harmless. The `With Punto` block should still set `ColoreSimb` and the other defaults on the point. A test should check three things. First, a generated photo point has x and y equal to the photo vertex and z equal to the polyline's vertex 0. Second, the default symbol settings are still applied. Third, the loop over existing points still reads every point from 1 to `GetCount`.